The support representative configuration page still passes the old entity kind for representatives to the vendor product viewer. Now that the shared entity type names have been brought into line, the page should use the current support representative kind. That way a vendor representative's products load and save under the same kind as elsewhere.

The page uses the representative entity kind in two places. When it loads a representative, it sets uxVendorProductViewer.VendorId and VendorType. After saving a new representative that is a vendor, it calls UpdatePreInsertVendorProducts with the new repId and the kind. Both spots still say EntityTypes.Representative. The entity types are being consolidated elsewhere: Unk becomes Unknown, Issue becomes Incident, and the web services enum lists SupportRep with the same numeric values as the entity enum. So the old member probably no longer fits, or may not compile.

I could keep a Representative alias in the enum. That would only bring back the duplicate naming this cleanup is meant to remove, so I'll use SupportRep in both spots. The two must match, or products added before insert could be stored under one kind and read back under another. Other references to Representative across the desktop project still need a look. A test should create a new vendor representative, add products before saving, then reopen the representative and check that the products show up.